The Hikvision driver code is cluttered with casts that do nothing. Values are cast to the type they already have, and `this` is cast to the class it already is. This makes the configuration and state-loading code harder to read. The aim is to remove that noise without changing any behaviour.

In this file, the DST read path assigns `displayConfig.TimeZoneAndDst` to `_configurationDevice.DstConfiguration` through an explicit `(INET_DVR_ZONEANDDST)` cast. The state-building path constructs `HikvisionStateDevice` with `(HikvisionDriver)this`. Both casts look redundant. The field is probably already declared as `INET_DVR_ZONEANDDST`, and this class is probably `HikvisionDriver` or derives from it, since the sibling file calls the same constructor with plain `this`. So the fix is just to drop the casts. The one thing to confirm is that no user-defined conversion or base-class overload is being chosen because of the cast. If one were, removing the cast would change which code runs.

The same cleanup belongs in the related files. Those have `(Byte)(1)` literals, `(Int32)` on values that are already integers, `(INET_DVR_WORKSTATE)` on `GetWorkStateConfig()`, `(int)` on `AlarmType`, and the `DeviceCapabilities` cast. Each one needs the same check that the source type already matches the target. A casual test is not enough here. The code must still compile without warnings, and the serialized `HikvisionStateDevice` XML must stay byte-for-byte the same for a known configuration.